The launcher's build number, 451432, is typed by hand in many places: the update check, the install marker, launcher.json, the registry DisplayVersion, crash reports, the User-Agent, headless reports and the settings footer. The footer's build date is also fixed text. Every release needs each copy edited, and a missed one gives wrong update decisions or wrong reports. The version and build date should each be set in one place.

In this file, the plan step compares `release.Launcher.Version > 451432L` to decide whether to offer a launcher update. The same number is written into the install marker's "launcher" field and into launcher.json's options. Other files repeat it as plain ints and longs: the registry fallback, the crash report text and X-Build header, the Http User-Agent, the update warning, `Outcome.Mine`, Headless's private `Build` constant and the settings footer. That footer also hard-codes "2026-11-10 12:52". If a release bumps one copy and misses another, the update comparison can disagree with what gets reported. A stale comparison value could make the launcher keep offering an update it already has.

`BuildInfo` already exists and carries `Test`, so I'll put `Version` (a long) and `Built` there and point every site at them. I'm also replacing Headless's `Build` constant, even though it is private to one class. `Outcome.Mine` is a long that takes the value directly, so `Version` has to be a numeric type. The `>` comparison and the JSON values keep the same type if it is a long. Tests should check that the plan sets `Launcher` only when the release version is strictly greater than `BuildInfo.Version`, and that the marker and launcher.json record that value. I should also grep the project for any 451432 left over.